The logic sentence view model and its group-level helper contain some needless noise that makes them harder to read. Numbers are explicitly cast to `DataGridLength` when they do not need to be. A local variable only copies the loop item under another name. A recursive call writes back to its own parameter inside the argument list. I want this tidied so the code says plainly what it does, with no change in behaviour: the same column widths, row names and groups per level.

The grouping column width is set in two places: the field initializer with 140, and the depth-based formula (the bracket width per extra level, plus both margins when depth is above one, plus `AndOrComboWidth`). Both wrap the value in an explicit `(DataGridLength)` cast. `DataGridLength` has an implicit conversion from `double`, and the operands are probably numeric, so the compiler can apply that conversion itself. Dropping the casts keeps the same values while making the arithmetic easier to read. In the loop that builds item view models, `subItem` is just `item` under a second name. I will use `item` directly for the null check, for setting `RowName` through `GetRowIndex(Items.Count)`, and in the `LogicSentenceItemVM` constructor. The `ArgumentException` on null stays.

The same pass touches `GetAllGroupsOnLevel` in the companion file. It recurses with `nLevel = nLevel - 1` as the argument. That assignment to the parameter is never read afterwards, so passing `nLevel - 1` gives identical results without hiding a side effect inside a call. None of these edits should alter output. A test should pin down `GroupingColWidth` for depth 1 (just `AndOrComboWidth`) and for depth 3 (per the comment's formula), check that row names still follow display order, and check that `GetAllGroupsOnLevel` returns the same groups for levels of nesting deeper than one.